Several local names and parameters in the content-source and webhook code no longer say what they hold. Examples are a parameter called theContentType, and a GraphWebhookChannel field called _webhookDispatcher. They should be renamed to describe their contents, so readers are not misled, with behavior unchanged.

In TypeIntrospector.ExtractContentTypes the parameter is called theContentType. It is a JsonElement that goes straight into DeserializeContentTypes, and that call can return many content types, so the name hints at one content type when it holds the raw element. I'm renaming it contentTypeElement and passing it on under the new name. The method is private, so no caller outside the class has to change. Its only other use is in that one call, which keeps the edit small.

The same naming problem shows up elsewhere, and I'm fixing those in the same pass. In the webhook controller, the GraphWebhookChannel field is named _webhookDispatcher, and the options field is named _optionsMonitor even though it is an IOptions. The dispatcher holds webhook data in a variable called userData. The validator has a parameter called v. The builder has names like uniqueIdsByExternalId for a plain list that can contain duplicates. None of these renames should change behavior, so the existing tests should pass unchanged. The compiler will catch any reference I miss. The XML doc param tags on the controller constructor need updating so they match the new parameter names.